On the expiry report page, pressing 查询 (Query) reruns the search on whatever page number is currently open. After changing filters while on a later page, the results can land on a page that no longer exists and look empty. The Query button should always start again from the first page.

Right now the submit button's onclick is bound straight to OnSearch, and the comment beside it says outright that a search started from a later page stays on that page. Because queryRequest.PageNum is never touched, narrowing the filters from page 5 asks for page 5 of a result set that may only have one page. The fix belongs at the button, not inside OnSearch. OnSearch is probably also reached from paging, and resetting PageNum in there would break moving between pages. So the button's handler sets queryRequest.PageNum to 1 and then awaits OnSearch, and the comment is reworded to describe the new behaviour.

The other search pages are getting the same Query-starts-at-page-1 behaviour, so this page should match them. A test should start on a page greater than 1, click Query, and check that the request goes out with PageNum 1. It should also check that paging still sends the chosen page number.